The client lookup by identification number in modClientes can return a "not found" or error answer as though it were a real client. It also drops valid clients whose compania is '-1'. Lookups should return only genuine matches for the number, and an empty result otherwise.

Right now Buscar calls facturaPV.ObtenerCliente with numeroId. It returns an empty dtDatos table only when the result is null or has no numero_idcliente column. It then filters on the matching number and on compania <> '-1'. The lookup seems to report "not found" or a failure by returning a table that carries an idError column. If that table also has numero_idcliente, it gets through the guard, and the compania filter is a weak way of catching it. I'd rather use the explicit marker. If idError is present, return the empty table. Then filter only on numero_idcliente, with single quotes escaped as before, so real clients are no longer dropped because of their compania value.

A test should check three things. An idError table with a numero_idcliente column yields an empty dtDatos. A normal match is returned even when compania is '-1'. An identifier containing an apostrophe still filters correctly. Callers that relied on the '-1' exclusion probably need a look.